The CustomsOfficeCode and RailwayStationCode patterns give wrong validation results. Their alternatives have no anchors, so whole-value validation can stop at the first, shortest alternative. Valid five- and eight-digit office codes, or six-digit station codes, can then be rejected. A check that only looks for a substring could instead pass values such as "123456". Each code should be valid only when the whole value has one of the allowed lengths.

Both properties use a bare alternation: "[0-9]{2}|[0-9]{5}|[0-9]{8}" for CustomsOfficeCode and "(\d{5})|(\d{6})" for RailwayStationCode. The regex engine tries alternatives left to right, so on "12345" the two-digit branch wins and matches only "12". A validator that requires the first match to span the whole string, as the standard RegularExpressionAttribute does, then rejects a correct five-digit code. The same happens to a six-digit station code, which matches five digits first. A validator that only asks whether the pattern matches anywhere would accept "123456" or longer strings. The comment on the property says the setter runs no check, so whatever reads these attributes is the only guard. How that validator matches still needs a look, but anchoring fixes both cases.

I'll wrap each alternation in a non-capturing group and anchor it with ^ and $. Anchoring only the outer ends without the group would bind ^ to the first branch and $ to the last, which is still wrong. The same unanchored pattern appears on other CustomsOfficeCode-style and CommodityCode properties across generated types, so those get the same form. Tests should accept 2, 5 and 8 digits and reject 3, 6 and 9 for office codes. They should accept 5 and 6 digits and reject 4 and 7 for station codes.